The lobby's "own characters" list is built straight from the lobby's character list, so characters the user does not have (purchase type NONE) can show up as owned. Only characters the user actually has should be listed, and a screen's update to an entry should stay in place.

Today GetOwnCharacters returns LobbyResult.charList as it is, or a new empty list when it is null. Every entry counts as owned, including those whose characterPurchaseType is NONE. Filtering out NONE is the obvious fix. But calling FindAll on every get would hand back a new list each time. A screen that swaps an entry in the returned list, for example after a purchase, recover or enhance answer, would then lose that swap on the next read.

So I keep a cached copy, plus the filtered list it was made from. On each get I filter charList again. I rebuild the copy only when the count differs or some filtered entry is missing from the previous source. Otherwise I return the same copy, so earlier replacements survive. A null charList gives an empty list. Assigning a fresh charList rebuilds the copy and rightly drops old swaps. Contains depends on how Character defines equality, which probably means by reference; that needs a look.

Tests should pin down three things. NONE entries are excluded. A replaced entry persists across reads. The list refreshes when charList changes.